The frmMain window tests in QuikProtect.Tests read the form's private fields (serverSocket, myBackUpFolders, clbBasicBackupSum, backUpLocationTree1, timer1, lblSumWhereResult) through their own private reflection helper. The cleanup code that stops the single-instance listener spells the same reflection out again inline. Similar helpers probably exist in other test classes. I want all of these tests to use one shared way of reading non-public fields, so the lookup rules cannot drift between copies. The tests themselves should not change: same fields, same assertions, and the listener still stopped before the form is disposed.

Right now this test class has its own static Get(frmMain, string). It calls typeof(frmMain).GetField with BindingFlags.NonPublic | BindingFlags.Instance and returns GetValue(form). Every test reaches the form's internals through it: the TcpListener behind serverSocket, the myBackUpFolders ArrayList, the checked list box, the backup location tree, timer1 and the summary label. The teardown in the window-hosting code does not call Get at all. It repeats the full GetField call to fetch serverSocket and Stop it. So even inside one class the reflection lives in two places, and the ServiceTests class probably carries or gains an equivalent helper.

I'm replacing every call to the local helper with ServiceTests.Get, rewriting the inline teardown lookup to use it as well, and deleting the local method. The other option is to keep the local helper and just route the teardown through it. That would fix the duplication inside this file but still leave two helpers across the test project, which is the drift I want gone. Going through ServiceTests means the shared helper has to be reachable from this class, so it can't be private. Its signature also has to accept a frmMain, either directly or as object. I still need to check how it is declared.

Edge cases depend on how the shared helper resolves the field. If it uses the runtime type of the instance and not typeof(frmMain), nothing changes here, because these tests only ever pass a plain frmMain. A misspelled field name still ends in a NullReferenceException, as it does today. That holds unless the shared helper reports it more clearly, which would be an improvement. In teardown the lookup stays inside the form != null check and still runs before form.Dispose(), so the listener is stopped first.

No new test is needed because this is a refactor. The existing tests should pass unchanged. One confirms serverSocket is bound to IPAddress.Loopback. One runs validation after editing the backup summary. One checks that timer1 is enabled after lblCalcSize_Click. Running them back to back should also show the teardown still releases the listener, because a leaked socket would break the next window a test opens.